The service inspection save test checks the inspection number, asset key and inspection type of the stored inspection, but not the inspection type's asset type. A save that gets the asset type wrong would go unnoticed, so the test should also assert that the stored value matches what is expected.

The test sets ServiceInsp.AssetKey and ServiceInsp.InspectionType.InspectionType, opens the SEVERSEARCH applet, and runs SaveInspection. It then reads the single stored ServiceInspection. It compares InspectionNumber, AssetKey and InspectionType.InspectionType against 2, 2, 2. InspectionType.AssetType is never checked, so the part of the saved inspection type that links it to the asset has no coverage. I'll extend the existing array comparison with insp.InspectionType.AssetType and compare it to a variable assetType. I'm not writing a separate Assert, so one failure message still shows all four values together.

This depends on assetType already being in scope at that point in the test. It is probably a local or a test parameter that chooses the sever variant alongside the prefix p. I still need to confirm it is an int, since the expected array is inferred from it. No other code changes. The test should pin down that the saved inspection type carries the asset type for the chosen variant.